The round summaries for the gacha round and the big win round have no reward source names of their own. So their claims (overflowing mixer eggs, the mixer's big win, the big win jackpot, the jackpot wheel win) cannot be told apart from other prizes. Each of these needs its own identifiable source.

The enum in BB.Features.Models.Rewards names the sources that round summaries attribute credits to. Trivia has TriviaModeSummaryMilestonePrize at 1303 and TriviaModeSummaryBigModePrize at 1304. CreatureRoundCredits is an alias of MinionsCreatureRoundCredits. Nothing exists for the gacha round or the big win round. The gacha round claims eggs that overflow the mixer's bar and the mixer's big win. The big win round claims the jackpot and the jackpot wheel's win. I want four members, GachaMixerOverflow, GachaMixerWin, BigWinJackpot and JackpotWheel, on explicit values 1441 through 1444. They go after the alias, which needs a trailing comma. Explicit numbers matter because the values are probably stored or sent over the wire, so they must not shift and must not collide with existing entries.

I still need to check that 1441–1444 are unused elsewhere in the enum. Before adding the alias-style doc comments I should also confirm the range is not reserved for something else. The gacha and big win summary code then has to report these sources when it grants the claims. A test should pin the numeric values and check that each claim maps to its source.